Firmware packages don't round-trip. An unsigned header that carries the backup fields comes back from Import cut to 92 bytes. A signed header whose length isn't 260 bytes, as from keys other than 2048-bit, is packaged as unsigned .usig. Packages of every signing algorithm should keep their header and get the right extension.

Package currently treats a header as signed only when it is exactly 260 bytes, and uses that same test to choose .sig or .usig. A 2048-bit RSA key happens to give 4 + 256 bytes, but the other algorithm cases produce signed headers of other lengths, so they end up flagged unsigned with a .usig extension. On import, the unsigned branch always takes 92 bytes, so a 100-byte header with backup fields loses its tail. Import's CRC32 check also only runs when the length is over 312, so a short file skips it.

I'll decide signedness by whether the header passed in is SignedHeader itself, not by its length. That means callers must pass that exact array; a copy would count as unsigned. For unsigned import, I'll take 92 bytes when the CRC32 over the single-storage fields matches the value at offset 136, and 100 otherwise. Import should also reject any package shorter than 312 bytes. The tests should pin two things: a 100-byte header survives Package then Import unchanged, and every signing case writes app.sig in the folder.